The items shop tests never check that the MoMo mall's category filters actually narrow the goods on display. Wanted is a test that opens the mall from the bag, then walks through the filters. Choosing a category with no stock should show nothing. Choosing clothes should show only the clothing goods. Picking a sub-category such as jackets should narrow the list further. This matters because a broken filter would leave players seeing the wrong goods and no test would catch it.

The test class already drives windows through helpers such as Window, RunUntil, RunFrames and Field, and it enters the game through EnterWithItems. Nothing yet checks what MoMoMallControl lists after OnClickToggleItem. I plan to reach the mall the way a player does, through MenuBarControl.OnBagBtnClick and then ItemBagControl.OnMallBtnClick. Before touching the filters I wait until MomoMallData has loaded a good with id 6, so the list is populated. The filter toggles in m_FilterToggles probably get their ToggleType strings from the scene, which the test host may not set. To be safe I assign each one the name of the EMomoMallGoodFilterType value at its index. I also call OnClickOtherBoxClose first so no overlay is in the way.

For reading results I add a small helper that runs a few frames and collects the ItemStaticData ids of the active MallGoodElement components, sorted. I sort so the assertions don't depend on layout order, and I keep duplicates, because 1003 appears twice and that repetition should be pinned. The assertions cover three cases. Accessories gives an empty list. Clothes gives 1002, 1003, 1003 and 1006. Turning on the "ClothJacket" toggle inside m_RightToggleParent narrows the list to 1002 and 1006. I set isOn directly so the sub-filter goes through the toggle's own change handling and not a control method.